Some views in the double-colour-ball analysis window stop with a null-reference error because the window's helper object is never created. The red-ball views also need a cold/warm/hot split of the 33 red numbers as they stand before a chosen period: hot if drawn in the previous 1–3 draws, warm if drawn only in draws 4–6, cold otherwise. Without it those views cannot show this commonly used trend statistic.

In Fm_data, KFunObj is declared as a KFUN with no New, so it stays Nothing. Any view that calls through it probably throws the moment it runs. Creating the instance where it is declared fixes every caller at once. Guarding each call site would only spread the problem around. This assumes KFUN can be built with no arguments, and I still need to confirm that.

For the cold/warm/hot split, I want one private function in the same partial class. It takes a period number and returns three strings, each an ascending, space-separated list of two-digit numbers, in the order cold, warm, hot. It finds the period's row in Dgw_d, then walks back up to six rows and reads the reds in cell 1 at every third character. A number is marked hot (2) if it first appears within three rows back, and warm (1) if it first appears in rows four to six. Because rows are read nearest first and a mark is set only while it is still 0, hot wins over warm. Anything never seen stays cold (0).

Edge cases: near the first row the walk stops at row 0, so the first row has every number cold. An empty result cell adds nothing. If the period is not found, the index ends at RowCount, so the six rows before the end of the grid are used. A test should check a known period's three lists, including a number drawn both one and five draws back, which must count as hot.